Pressing Enter in the lobby acts as the "back" key, so it triggers the back step and can pop up a message. Alt+Enter does the same on its press frame before toggling full screen. Enter should do nothing in the lobby, while Escape still goes back, for example from the seat list to the lobby.

In the MainStageUI update, a plain Input.GetKeyDown(KeyCode.Return) check calls BackLastStep(null). That check runs even while Alt is held, so the Alt+Enter full screen shortcut also fires BackLastStep on its down frame and only toggles full screen on the key-up frame. Enter is not the back key, so I'm dropping that call rather than guarding it with an Alt check. Escape should stay the only back key. I believe GameMain.Update handles it, but I still need to confirm that, so nothing is lost. I'll leave the Alt+Enter full screen branch as it is and note in a comment where Escape is handled.

A test should enter the lobby, press and release Enter, and assert that no message appears. It should then open the seat list, wait for its opening to finish, press Escape, and assert that the list closes with no message. Separately, in the notification handler, the default "Wrong Type" case only breaks out of the switch, so the code after it still runs for an unknown type. It should return there instead.